The store walkthrough in the game tests never checks what the store actually tells the player. It does not check the gold-bean exchange rate on the opening page, the diamond bonus on the diamonds tab, or the total on the pay panel's buy button. A wrong rate or a missing bonus would pass unnoticed. These texts should be captured and checked against the expected Chinese strings.

Today the store run records snapshots named "cards", "pay", "unpaid" and "closed". The store test class only checks the telecom card sprite, the ￥30 price on the unpaid offer, and the gold after relogin. None of the player-facing promotional texts are checked. The rate label percent_duihuan probably already sits in the existing "store" snapshot, so "1元=1.1万金豆" can be checked there without a new step. The buy total lives under GameWorld/Store/cznetPanel/tips. That panel is only up between opening the pay panel and clicking the first pay type, so I dump it right after the "pay" step, before "unpaid" closes the order. The diamond bonus needs a visit to tab1. I do that after "unpaid", when the store is back at its offers, and wait for cz_diamondspage's first grid item before moving on to "closed".

I put both texts under one key, "store texts", and seed it with the tips dump. This only works if Show adds to an existing entry rather than replacing it, and I still need to confirm that in the Show helper. I choose this over a second key to keep the assertions grouped by topic. The new test pins the exact strings: the 1.1万 rate, "赠送30钻石", and "购买33万金豆", the last matching the offer opened at grid item 1.